The motorized stage enums still carry legacy alias names (for example, MicroscopeLimitSwitchType.Normal standing for Available). These duplicates clutter the API and make the intended value unclear. Remove the aliases and have all code use the canonical names, so each state has exactly one name.

The axis code that reports whether a limit switch is configured switches on Name ("X", "Y", "Z"). It compares the matching xLimitSwitch, yLimitSwitch or zLimitSwitch setting to MicroscopeLimitSwitchType.Normal and returns true on a match. Normal is only an alias with the same value as Available. Once the alias is dropped from the enum, these comparisons no longer compile. I point them at Available, the canonical member. Because the underlying value is the same, the result for each axis stays exactly as it is today. NormallyClosed and NormallyOpened still do not satisfy the check.

This is one part of a broader cleanup. The aliases on the unit, AFC state, command, mode, wait-mode and scan-mode enums go away too, so every caller that uses an old name has to move to the canonical member. The math Unit names are being renamed as well, for example to Nanometer and Pixel. Settings deserialized from stored text may still contain "Normal" and will probably fail to parse, so that path needs checking. A test should confirm that an axis reports a limit switch when its setting is Available and does not when it is NormallyClosed or NormallyOpened.